Under Mono, pressing OK in the options dialog closes it even when a panel still has unapplied modifications. The handler brings that panel into view, but the dialog disappears anyway. OK should keep the dialog open until every panel is settled, on Mono as on .NET.

Right now buttonOK is created with DialogResult = DialogResult.OK. The OK handler walks the panels, and when one reports IsModified it calls EnsurePanelVisible and resets this.DialogResult to None before returning. On .NET that reset cancels the close. Under Mono the result set by the button seems to close the dialog no matter what the click handler does afterwards. So the user is left with a modified panel that was never settled.

I'll take the DialogResult off the OK button and set this.DialogResult = OK myself, at the end of the handler, only after every panel has passed the IsModified check. The early return then just leaves the dialog open, and the reset to None is no longer needed. Cancel keeps its button-level DialogResult, since nothing ever blocks it. A test should check two things: a modified panel keeps the dialog open and is brought into view, and clean panels close it with OK.